Every NFSe provider integration currently requests its TLS protocol as the generic NFSe system. As a result, no provider can be given its own protocol setting, for example GovDigital in this file. Each provider's calls should request the protocol for that provider's own system type.

Right now the GovDigital send path sets ServicePointManager.SecurityProtocol by calling new UtilNFSe().DefinirProtocoloSegurancaNFSe(null, EnumTipoSistema.NFSe). The cancellation path does the same. DefinirProtocoloSegurancaNFSe takes a system type, which suggests it can choose differently per provider. Because every caller passes the generic NFSe value, it cannot do so. The fix is to pass EnumTipoSistema.GovDigital here and in the GovDigital cancellation. The same applies to DSF, GINFES and eTransparencia with their own members. New integrations such as Siappa get the type through their constructor.

I'm keeping the call site and the order of the ServicePointManager settings unchanged. The protocol is still set before the certificate callback and before the client is created. The setting is process-wide, so whatever GovDigital maps to also affects later connections made by other code. I still need to check how DefinirProtocoloSegurancaNFSe handles GovDigital, and whether it falls back to the NFSe behaviour. A test should show that each provider passes its own system type.